UI panel behaviours such as DlgChatQuickBehaviour reach the UI factory through an accessor on Core.ServiceLocator that is just called A(). The name says nothing, which makes the code hard to read and search. Callers should use a clearly named Instance() accessor instead. Panels must keep working exactly as before, including the fallback that replaces missing controls.

Right now DlgChatQuickBehaviour calls Core.ServiceLocator<Platform.UIFactory>.A() in four places. One is the IsProtectionEnabled() guard that decides whether HandleNullException runs. The others are the fallback branches that log the "UI Resources and Code don't match!" warning and then build a replacement through CreateComponent for Button_Close, Label and List_Custom. Sibling panels follow the same pattern, for example DlgChangeLineBehaviour, DlgNpcList and DlgEquipSoulBehaviour. The whole fix is to call Instance() everywhere A() is called today. The component type strings, the as-casts and the warning text stay exactly as they are, so runtime behaviour should not change.

I could keep A() as a thin alias that forwards to Instance(). I prefer a straight rename because then the compiler flags every call site I miss, and the cryptic name doesn't survive in new code. That means the accessor on ServiceLocator itself has to be renamed. Every panel behaviour that calls it has to change too, and there are many beyond the ones I am touching first. These panels look templated, so the template or tool that produces them probably also needs a look, or it will emit A() again. A test should confirm the project builds with no remaining A() callers. It should also confirm that a panel with a missing control still logs the warning and gets a non-null component of the right interface whenever the guard returns true.